The method that unpacks snowball scenario results uses confusing local names. The count of greek values per scenario is called `dicGreekType_len`, which suggests a dictionary length. The single spot level for one scenario is called `spots`, which reads like a collection and clashes with `calcIn.spots`. I want these locals renamed so they say what they hold, so the indexing into `calcResult` and the dictionary keying are easier to read and check. Behaviour must not change in any way.

Right now the method splits `calcIn.greekType` on commas. It sets a local `dicGreekType_len` to 6. Then it loops over `calcIn.scenarioCount` scenarios. For each scenario it computes a value named `spots`: either `calcIn.spots[i]` or a point on a grid from 0.6 to 1.4 times `calcIn.initialSpot`. It reads each requested greek from `calcResult` at `i * dicGreekType_len + j`, throws on an unsupported greek name, and stores the scenario under `dicResult[spots]`. The names mislead in two ways. The stride is a fixed count of greek slots per scenario, not the length of any dictionary. And `spots` holds one double, while `calcIn.spots` right next to it is the array it is read from.

I am making a pure rename. `dicGreekType_len` becomes `greekTypeCount`, and the per-scenario `spots` becomes `spot`, in every place each one is used. I am not making the stride come from `arrGreekType.Length`, even though that might look tidier. The fixed 6 likely matches how the native calculation lays out its output buffer whatever greeks are requested. Deriving the stride from the request would change the indexing, which is outside a readability fix. The value stays a plain local 6. The exception text, the switch cases and the grid formula stay exactly as they are.

Both names are locals, so nothing outside this method has to change. The only risk is missing a use, which the compiler will catch. Existing tests of scenario output should pass unchanged. If there is a test worth pinning, it should request a subset of greeks, for example only PV and VEGA, across several scenarios. It should then check that each scenario's values still come from the fixed six-slot stride and are keyed by the expected spot.